Resetting the game from the settings screen clears money and volumes, but the chapter selection screen still seems to reflect the old progress. A chapter past the first can stay playable. After a reset, chapter selection should match the fresh state and offer no play button for locked chapters.

The existing reset test only checks settings, money and volume after ResetButton. It never visits chapter selection, and it starts from a default host with no earned progress. SelectChapter builds its view in start, which is registered on DelegateManager.loadMainMenuEvent. A reset probably fires resetGameEvent instead, so the chapter screen keeps whatever unlock state it computed before. The simplest fix is to register start on resetGameEvent too. That reuses the same rebuild path the main menu load already takes, so I don't need a separate refresh routine that could drift from it.

For the test, I start the same scenario from host.prepared(2, 5, 2), which probably seeds progress beyond the first chapter. After the reset I go StartButton, then NextChapterButton, then show. Screen 2 must not contain "[PlayChapterButton]". The earlier assertions on settings, money and volSound stay as they are, so the test still pins what reset restores.